The channel toolbar helpers cast each new ChannelToolBarContentBuilder to IRootCommandContentBuilder before handing it to AddRootContentBuilder. The cast is redundant noise that hides the intent of the code. It should go, and the toolbar commands should build exactly as they do now.

Both toolbar helpers, including AddIOToolbarCommands, open a using scope over AddRootContentBuilder on the context cast to CommandContentBuilder. Each passes a new ChannelToolBarContentBuilder explicitly upcast to IRootCommandContentBuilder. I believe ChannelToolBarContentBuilder already implements that interface, which other changes probably settle or confirm, so the conversion is implicit and the cast adds nothing. I'll drop the interface cast and keep the CommandContentBuilder cast on context. That one is a real downcast, and the comment above it documents that it throws if the context is the wrong type.

One thing still needs a look. If AddRootContentBuilder has overloads, removing the cast could pick a different overload for the concrete type, so I'll check the signatures. The disposal order of the nested using scopes stays the same. Existing toolbar tests should keep passing. A test could pin down that the root builder is added and ended around the side and group commands.